The HUD timer of a march still on its way shows a speed-up button, but tapping it does nothing useful. The speed-up popup closes straight away, so players cannot buy and use the shop's 50% march speed-up. They should be able to, halving the time left.

MarchSpeedUpPopup allows a march only when its state has the encamped or gathering bit. Three checks enforce this: Update, which runs every frame and closes the popup, and the two re-checks that run before gold is spent. A marching or returning march fails all three, so Update calls OnClosePressed at once. I could hide the timer's button instead, but the aim is a working speed-up. So I'll add marching and returning to the state mask in all three checks. The checks for done, a null march and an end time already past stay as they are. A march that arrives between the tap and the buy still closes the popup, and no gold is spent.

The march circle still offers no speed-up for a march on its way, and the existing assertion stays. In the map test I'll tap the timer's m_Speedup and press the popup's gold buy button. I'll assert that Item:buyAndUseConsumableGoods is sent with goods_id 103203, and that the timer, which started around one hour, reaches about 00:30:00 or 00:29:xx. The halving probably comes from the test server's reply. Then I'll close all popups so later steps start clean.